This edit form no longer builds because the depth and X-position input boxes still use the `distance` measure type of `DoubleEdit`, which is no longer available. Both boxes should again compile and show their values as whole millimetres, as the other edit forms do.

In the designer setup, dbDepth and dbPosX both set MeasureTyp to DoubleEdit.eMeasureTyp.distance, and each has decimalPlaces 0 and a Leave handler. The measure-type enum is being reworked, and other forms are moving their former `distance` boxes to different members: Distance, eMMint, mmNat. So every designer file that names the old member has to change, and I need to check the enum to pick the member that fits each one. These two boxes hold a depth and a position, both lengths shown with no decimals, so I set them to MM. I don't want to bring back a `distance` alias in the enum, because that would let stale references compile quietly and hide the migration.

The rest of this form's initialisation stays as it is, including dbDepth_InternLeave and dbPosX_InternLeave. Those handlers, and any .resx entries applied through ApplyResources, still need a look for references to the old member. A test should confirm that the form opens, shows depth and X position in millimetres, and keeps the entered values through the Leave handlers.